When the dealer ledger search fails, because the query behind it throws, the screen is stuck. The "Please wait..." dialog keeps spinning and cannot be dismissed, and the Search button stays disabled, so the user has to leave the screen. A failed load should close the spinner, enable Search again, and briefly tell the user the ledger could not be loaded so they can retry.

The search handler disables btnSearch and shows a non-cancelable progress dialog. It resets DealerLedgerDrawWise and then awaits GetDealerLedgerDateWiseAnd with the user name and the date, with dashes replaced by slashes. If rows come back, it fills the final and previous balance labels from the first row. After that it re-enables the button and checks for an empty list. The existing comment already admits the flaw: an exception from the query skips the re-enable and the hide. Since the dialog cannot be cancelled, the user has no way out.

I'll wrap the await and the balance assignment in a try/catch. The catch re-enables btnSearch, hides progress, shows a Toasty error saying "Could not load ledger." and returns. Returning matters because the rest of the handler would otherwise fall into the "No data found" path or bind a list that is probably half-filled. I considered a finally block, but the success path already re-enables the button at a specific point, before the empty check, and hides the dialog later on its own paths. A catch-and-return keeps those paths as they are. I'll also update the two comments, one of which currently describes the stuck state as expected. A test should make the query throw and check three things: the button is enabled, the dialog is hidden, and the error toast appears.